Renaming works only for tags. When a user picks "rename" on a folder tabble, nothing happens: no dialog appears, and the name stays as it is. Folder tabbles have a name of their own, the name of their folder shortcut, so users expect to rename them the same way they rename tags. The rename should be stored in the database, and the panels should show the new name right away, just as they do for tags.

`RenameTabbleWork.Invoke` builds the renamed tabble for the panel refresh. It assumes the entry is a tag: it casts `aka.jmc` straight to `PtsTag` and rebuilds a `phTag` with the new name and the old owner. Other code assumes the same thing. `uiRenameTabbleWithDialog` returns early unless the set is `PtsTag`. `updatePanelsAfterRenameTabble` marks set tag 1, the folder case, as not renameable. With folder renames turned on, the hard cast in `Invoke` would throw an invalid cast exception. The cast is where I have to make a real fix, not just loosen a guard.

In `Invoke` I take the `physicalTabbleSet` once and match on it. If it is a `PtsFolder`, I build a new `logicalFolderShortcut`. It keeps the disk id, the path in db format and the owner, and takes `nome_des` as its name. The path and disk are what identify the shortcut, so they must not change. In every other case it falls back to the tag branch, unchanged. I keep the list passed to `onAksModifiedInDbUpdateDesktopAndFps` the same, with the old `aka.jmc` as the "previous" element, so the panels can find and replace the entry. I also update the summary comment.

A few other things need to change to go with this:
- `updatePanelsAfterRenameTabble` needs to accept set tag 1.
- The dialog needs to read the old name from `lfName`.
- A database call that renames the folder shortcut needs to run in a worker thread before the panels refresh.

A test should rename a folder tabble and check four things: the panel entry gets the new name, it still points to the same path and disk, no cast exception is thrown, and tag renames behave as before.